In the tree-node code, the index getter and the next/previous sibling lookups store their result in a throwaway local and then return it, with stray blank lines around it. This clutters code that is read often. The wanted outcome is a direct return of each computed value, with no change in behaviour for callers.

Right now the iIndex getter returns -1 when m_oParent is null. Otherwise it stores m_oParent.m_oChildren.IndexOf(this) in wiRetVal, then returns it after two empty lines. oNextSibling and oPrevSibling guard the same way. They return null when the current index is negative, or when it is the last index (iChildCount - 1) for the next sibling and 0 for the previous one. Only then do they cast the neighbouring entry of m_oChildren to AChild into oSibl and return it. Each temporary is used once, so it adds noise and nothing else.

I'll return the expressions directly and leave every guard, comparison and cast as it is. The order of evaluation stays the same, so the -1 and null edge cases behave exactly as before. The existing setter comment about reinsertion is unrelated and stays. Nothing else should need to change for these methods. A test should confirm that iIndex gives -1 without a parent and that both sibling lookups return null at the list boundaries and the correct neighbour in the middle.